The print settings page no longer builds against the current Sharp.RenbeTix.SHPenExternal.Print library. The position enum it relies on now names its members by horizontal position first and vertical second (for example, centre then top), not the old top-then-centre order. Both places that use these positions are broken. One is the code that ticks the right radio button when the page opens. The other is the code that saves the user's pick for the sheet number and the date. The page should compile again, and each of the six positions should load and save exactly as before, with no visible change to users.

This page maps between the print library's PositionTypes enum and a set of radio buttons, and it does so for two separate settings: the sheet number and the print date. When the page loads, it switches on each stored position and checks the matching radio button. rdSheetNoTopCenter, rdDateBottomLeft and the rest follow this pattern, and a None case checks rdSheetNoNone or rdDateNone. When the user saves, it switches on a string tag such as "TopCenter" or "BottomRight" and writes the matching enum value into PrintSheetNoPosition or PrintDatePosition on MainTab.currentSettings.PensoftAppSettings.PrintDataSettings.

The page still refers to the old member names TopCenter, BottomCenter, TopLeft, BottomLeft, TopRight and BottomRight. Those names now need to read CenterTop, CenterBottom, LeftTop, LeftBottom, RightTop and RightBottom. The meaning of each position is the same. Only the word order changes, horizontal first. Because the library is referenced by name, every one of these references breaks the build.

I want to keep the fix narrow, so I will only rename the enum member in each case label and each assignment. I could rename the radio buttons or the string tags to match the new order, but I will not. Those tags probably come from the controls' Tag or Name values in the markup, and changing them would spread the work into the UI file for nothing. Users never see the internal word order. Leaving "TopCenter" and the other strings as they are also keeps that side of the mapping stable.

The danger in a job like this is a silent mix-up, such as sending TopLeft to LeftBottom or RightTop by mistake. I will check each pair by meaning, not by where it sits in the file. Top-centre goes to CenterTop, bottom-centre to CenterBottom, top-left to LeftTop, bottom-left to LeftBottom, top-right to RightTop and bottom-right to RightBottom. This applies to all four switches, which are load and save for the sheet number and for the date. Each switch has six cases, so 24 references change. The None case keeps its old name here, and I still need to confirm that the library still defines it. I also need to find out whether the enum's underlying numbers stayed the same. If settings are saved as integers and the numbers moved, files saved under the old order could load into the wrong position. That is something to look into, but this page cannot fix it.

Another file is getting a similar fix along with this one. There, a list from Globals.GetRemovableStorageList is now written with its full type name, Sharp.CustomDialog.ZenriZa.AccessPointData.AccessPointFolderData. That suggests the libraries have been updated more widely. I should search the whole project for any other uses of the old PositionTypes names, especially in the code that prints, since it reads these settings.

A test should check a full round trip for each of the six positions and for None, on both the sheet number and the date. Setting the stored position should check the expected radio button, and choosing each tag should store the expected enum member. The test should also check that the sheet-number and date mappings stay separate, so that changing one never writes to the other's property.